Two display bugs need fixing. When the driver reports an empty mode list, building the mode list stops early and returns an incomplete set instead of falling back to the preferred resolution as the size limit. The clone-group member count is also one too high, which misjudges clone setups.

In the mode-building code, maxWidth and maxHeight start from displayAdapter.OptimalMode and are replaced by the largest driver-reported size whenever driverModes is non-null. An empty list still enters that branch, Max throws, and the build ends with whatever modes were collected so far. Its own comment even describes this. I want an empty list treated like a missing one, so I'm adding a Count > 0 check to the condition. That keeps the preferred size as the limit. I'm fixing it at the condition rather than catching the exception, because the throw cuts the build short and no useful state is left afterwards.

In the clone-group check, outGrpIDFindCount starts at 1. The loop over cloneIDTable already counts every entry in the group, including this display, so the display is counted twice. It should start at 0, and the comment needs to change with it. Whatever compares against this count probably needs a look, in case its threshold was tuned to the inflated value. Tests should cover three cases: an empty driverModes list still yields modes bounded by the optimal size, a lone display counts as 1, and a two-member group counts as 2.